The test scene builder creates the main menu without its tutorial overlays. As a result, nothing can exercise the first-launch tutorial or the tutorial after the first level. The menu scene should also build both tutorials, wired to the menu's buttons, prompts and level scroll, so that tests can check how they behave.

The static Game builder puts the menu together under the UI object: energy text, the energy bar, currency texts and the connecting text. The game also has Tank3DBeforePlayTutorial and Tank3DAfterFirstLevelPlayTutorial, which it switches on for a first launch and after the first level. Neither is built today, so any code path that reaches them would probably find nothing or fail.

I'll create both tutorials as inactive objects under the UI, since the game turns them on itself, and fill in the fields they read. The before-play tutorial gets the store and leaderboard buttons as OptionsButtons, a play prompt, and a BoxCollider on a level-scroll object under LevelScreen. The after-first-level tutorial gets the menu, an inactive next prompt with a text child, and the same scroll collider, so the two share one object rather than each having its own. The tutorial scripts probably read more fields than these, and that still needs a look. A test should launch fresh and check that the before-play tutorial becomes active. A second test should finish level one and check the after tutorial and its prompt.